When the lock tip window opens, its entry animation sometimes moves the wrong objects. The background, the description and title labels, the lock sprite and the Close and OK buttons of the lock tip should each slide in with their staggered delays. Instead, if another window in the scene has children with the same names, such as "MidBack1", "Btn_Close" or "Btn_OK", those get tweened, and the lock tip's own parts stay where they are. The animation should always act on the lock tip's own children, whatever else is loaded.

In winLockTips, WindowAniItemGet looks up each animated part with GameObject.Find and a bare name: "MidBack1", "Lab_shuoming", "Lab_title", "Spr_Lock", "Btn_Close" and "Btn_OK". For each part it takes the current localPosition, computes a starting point 960 units higher in local y, and registers it with AddMoveObj with its own duration, delay and "easeInOutBack". The comment says this is the same staggered entry as LockOpen. So that window probably uses the same child names, and close and OK buttons are common names in other windows too. A bare-name Find returns the first active match anywhere in the scene. That is why the lock tip can end up animating another window's background or buttons.

The fix is to scope each lookup to the lock tip's hierarchy. I will prefix every name with "LockTip/", so Find resolves the child under the object named LockTip. I considered switching to this.transform.Find, relative to the window component. But every window in this code uses GameObject.Find, and a path prefix keeps that pattern while making the match unique. Only the lookup strings change. The offsets, durations (0.5, 0.5, 0.5, 0.4, 0.3, 0.3) and delays (0 to 0.4) stay exactly as they are.

One thing needs checking before I rely on this: the lock tip's root really has to be named "LockTip", and the six parts have to be its direct children. If the name differs or there is an extra level, Find returns null. The next line then dereferences BackPanle.transform and throws, which is worse than tweening the wrong object. I should also confirm that LockTip is active when WindowAniItemGet runs, because Find skips inactive objects. winBase now reactivates the window when its move list is empty, but that happens at a different point and does not cover this lookup.

A test should build two windows that share child names, LockTip and a second root with its own "MidBack1", "Btn_Close" and "Btn_OK", and then open the lock tip. After the tweens finish, the lock tip's six parts should have dropped in from 960 units higher and be back at their own positions. The other window's parts should not have moved. Testing each part in turn, including the delayed OK button, pins down that no part still resolves to the wrong object.